On the 货位调整 sheet (20075), the 新货位 lookup offers every bin in the system, whatever the sheet's warehouse. A sheet for S01 can therefore be given S02's B区01货架, which puts a good into a bin in another warehouse. The lookup should list only the bins of the sheet's own warehouse. Posting the sheet also needs to be held to its contract: the line's 原货位 must still show the bin the good had before the post, and undoing the post must put that bin back.

The FOT_Domain entry of the shared select popup runs one query, "select ID, Name from FOT_Domain order by Name". It never reads the bin's StoID, so nothing ties the 新货位 choice to the warehouse in the sheet header. On an S01 sheet, typing B区01货架 finds and accepts S02's bin. I plan to add StoID to that query and pass a "StoID:StoID" mapping so the popup filters on the header's StoID. The popup definition is shared and static, so a per-sheet WHERE clause does not fit it. The mapping probably reuses the filter support that other popups already have through the same Info call, which still needs a look. I also need to check what happens when the header has no warehouse yet.

The post path matters as much. The seed puts A100 (StoID 1, GoodsGroupID 1) in A区01货架 via WarehouseGoodsGroup. After posting a move to A区02货架, OldDomainName on the line must still read A区01货架. Setting the sheet's StatusID to 5 must restore WarehouseID 1. That is probably done by database-side logic, which I should confirm rather than assume.

Two tests should pin this down. The first posts A100 from A区01 to A区02货架, confirms the "您确定要单据过帐吗？" prompt and checks OldDomainName. It then sets StatusID 5 and checks that WarehouseID is back to 1. Its finally block rewrites the seed WarehouseGoodsGroup row so later tests still see A100 in its original bin. The second sets the warehouse to S01, types B区01货架 into DomainName and expects "没有找到符合条件的数据！".